The Seltaria SDK tests include a cash-purchase test that pins one specific outcome of the purchase flow. We no longer want the suite to assert anything about purchases. It should keep covering login and account identity, so it only guards behaviour we mean to keep.

Today the test class ends with PurchaseAnswersUnpaid. It fetches the cash product list through DalvoFen.Instance.GetCashProducts and registers a callback with SetPurchaseCashCallback. It then buys the first product and asserts that the callback reports not paid, with "3" under the "code" key. That locks a particular purchase result into the suite, and it also depends on the product list coming back non-empty. The earlier tests check the automatic login uid against the guest uid, and they do not touch purchasing.

I am deleting the whole test rather than loosening its assertions. A weaker check would still tie the suite to the purchase path, and that is what we want to stop covering. The using directives for List and Dictionary should probably stay, because other tests in the file may still use them; that needs a quick look. The protocol wire tests are being trimmed the same way. The login tests stay as they are and need no new assertion.